When a file download fails to write to the destination path, the download still counts as a success and the download log is recorded anyway. The caller should get an error that carries the library's error text. Separately, the existence-check pass over several files should not crash when a repository connection for a unit cannot be obtained. Those files should be reported as missing.

In the download path, the result of objBinData.WriteFile is discarded, so a failed write continues on to logging the download on the same connection. The method already returns Exception objects rather than throwing. The consistent fix is to check the boolean and return a new Exception built from objChilkatGlobal.LastErrorText. That way the caller sees the real reason, and the log entry is never written for a file that was not saved. A test should make the write fail, for example with an unwritable path, and assert that an exception comes back and that no log is recorded.

In the existence-check loop, the connection for a unit is cached in dicConexoes. From the unchecked Add into dicConexoes, it can probably end up null in that cache. Using it then fails on the lookup and again in the final close loop. I'll treat a null connection as "file not found": set Saida_Arquivo_Existe to false, clear Saida_Meta_Dados, and continue. The close loop also needs a null-conditional call to Fechar. A test should cover a unit whose connection resolves to null, alongside a valid one.